When the template page for one of the depreciation or Form 65 schedules cannot be opened, the error box appears, but the code then goes on formatting and filling a page that never loaded. After the error, nothing further should happen for that form: no filling, no listing.

In ShowORSchDepreciat and the two routines that report "ShowORform65V", the call to open_pdi_page sits in a try/catch. The catch only shows a MessageBox. Execution then falls through to FormatPDFPage, the font setup and the rest of the filling. All of that uses whatever handle mintPDFPage still holds, which is either stale from an earlier page or invalid. The likely result is a second exception further down or a corrupted output page.

The simplest fix is to return right after the message in each of the three catches, so the routine stops once the user has been told. I'd rather not have the catch throw again: the routines already handle the error locally, and a new exception could escape to callers that don't expect one. I also change the existing comment so it describes the new behaviour. I still need to check whether callers assume these routines always finish by adding a page, since an early exit could affect their state. A test should fail open_pdi_page and confirm that FormatPDFPage is never reached.